The EDB recovery scan code is cluttered with casts that do nothing. One example is the explicit cast on the zero that initializes ixCurrentKey in the mailbox and public-folder scan routines. The redundant casts should go, so the code reads cleanly and compiler or analyzer noise drops, without changing any behaviour.

In this file the two scan routines each declare ixCurrentKey as IntX and initialize it with an explicit cast of the literal 0. One is the regular scan, which sets isPublicFolderScan to false. The other is the public-folder scan, which sets it to true. The cast adds nothing, because IntX evidently accepts an int through an implicit conversion. So I drop the cast and keep the initializer 0, with no other edits to these methods.

The same cleanup runs across sibling files. There the identical ixCurrentKey initializers in the other scan classes lose their casts too. So do the enumerator casts on GetEnumerator results, the int casts on page numbers and record offsets, and the Int16/ushort casts around tag-flag masks. I keep each cast whose removal would change overload resolution or the type of the result.

No new test is needed. The existing scan behaviour should simply stay identical, including ixCurrentKey still starting at zero.